In the Fibu reconciliation module, the menu entries 1218, 1221 and 1222 do nothing of their own and fall through to the base class. They should open the selection dialogs for the Fibu, Kore and Euro reconciliation. Until they do, users cannot pick the reconciliation they want from these menu entries.

The action table in the other class maps menu numbers to handlers in this class. A comment there notes that 1218, 1221 and 1222 have no entries and therefore fall through to the base class. The dialog classes dlgAuswahlFibuAbgleich, dlgAuswahlKoreAbgleich and dlgAuswahlEuroAbgleich are what these entries should open. I add three small handlers next to the existing menuItem_ ones. Each calls ModalDialog with Sys.hWndMDI as the owner and returns 0, following the pattern the existing handlers use. Then I register the handlers under 1218, 1221 and 1222.

A plain delegate call is enough here. None of the three needs the wait cursor or the parameter handling that some of the other handlers use. The list-window setup for these numbers also needs a display name. It also needs a rights check: Kore should appear only when gbFirmaMitKore is set, while Fibu and Euro are always allowed. A test should pin down that each of the three numbers opens the right dialog and no longer falls through. It should also check that the Kore entry is hidden for a firm without Kore.